The NES (Seltavik) upper and lower extraction-target combos only have choices when the screen is opened from common settings. In other options that offer the NES format they are empty and a selection has nowhere to go. They should work the same in every such option.

Right now `seltavikTorikomisaki` is declared with no initializer, so it stays null until something assigns it. Its doc comment is also a copy of the Compass one, which calls it the Compass view model. The NES combos `motoTei1Nes`/`motoTei2Nes` are about to be filled for every option, not only KANRI. A selection made in the other options will then probably try to write into this property while it is still null. I could add null checks at each place the property is used, or create it only when the NES combos are filled. Creating it up front with `new VmCompassTorikomisaki()` is simpler and covers every path.

I still need to check whether any code treats null as "no NES target chosen". If so, that meaning becomes an empty object, and the check has to change. The estimate-creation option is said to have a default, so I should make sure that default is still applied over the empty instance rather than overwritten. I'll also correct the comment so it names the NES side. The view models built from `UdtHanyoNameRet` now copy the category and name. A test should open the screen under a non-KANRI option that offers NES, pick upper and lower targets, and confirm both are stored with the right `HanyoMeishoKbn` and `HanyoName`.